Converting a UTC DateTime near DateTime.MinValue to local time in the earliest interval throws ArgumentOutOfRangeException. The negative offset makes the tick count fall below zero. The conversion should instead return DateTime.MinValue, so callers can pass any valid DateTime without the conversion failing.

In this converter, every UTC instant before 594179460000000000 ticks gets a fixed subtraction of 177,620,000,000 ticks, which is 4 h 56 min 2 s. The result goes straight into new DateTime. Any input with fewer ticks than that offset, DateTime.MinValue included, produces a negative count. The constructor then throws, and the existing comment even documents this as the behaviour. The same pattern sits in the first interval of the sibling zone converters, so they all need the same treatment to stay consistent.

I'll wrap the subtraction in Math.Max(…, 0L), so anything below zero ticks becomes DateTime.MinValue and keeps DateTimeKind.Unspecified. I won't add an input range check or a try/catch. Clamping at the only point that can underflow keeps the rest of the branch table untouched. Only this earliest branch needs it: later branches start at huge tick counts, so their subtraction cannot reach zero. I'll update the comment to match. Tests should check that DateTime.MinValue and an input just under 177620000000 ticks both return MinValue. Exactly 177620000000 should give zero ticks, and an ordinary input should keep its 4:56:02 offset.